The encoding and cross-screen settings window does not agree with the rest of the app. It refers to auto-encoding values by names the shared enum no longer uses. It also takes the server IP and port from a different place than where the config loader stores them. The window should show the loaded server address and keep the auto-encoding checkbox consistent with the stored setting.

When the window opens, it fills SIP and SPort from CastValues.Cross_Server_IP and CastValues.Cross_Port. The config loader writes the port into SettingValues.Cross_Port, falling back to 10022 when parsing fails. So the window probably shows a value other than the one just read from the file. I'll read both from SettingValues so the window and the loader use one source. The auto checkbox compares against and assigns EncodingAlgorithm_Auto.AUTO and NONE. Elsewhere the loader and the presenter are moving from Open/NoAuto to YES/NO, and the encoder names are becoming X264/OPENH264. This window has to use the same YES/NO names or it won't compile against the enum. Keeping these few references in step is cleaner than adding aliases to the enum.

The meaning must not flip. A checked box stores YES and an unchecked box stores NO. EncodingAndCrossPresenter.ChangeViewCheckBox passes true to the native sender only when the value is NO. A test should load a config whose auto value is YES and check that the box starts checked. Then it should uncheck the box and confirm the stored value becomes NO and the flag sent is true. It should also check that the IP and port fields match what the loader stored.